After the first card payment is confirmed or a receipt is printed, every later payment in the same session keeps reporting the printer as being in a non-fiscal document when its state is queried in non-ECF mode. Each new card payment should start from a clean state, not inherit the result of the previous one.

Right now `mensagemEmViasCNF` is a static field that starts as true. The only value this class ever assigns to it is false, which happens once a payment is confirmed or a receipt is printed. So the first transaction works correctly, but after that the flag stays false for as long as the process runs. Every later state query in non-ECF mode then reports the printer as in a non-fiscal document, even before the new payment has reached that stage.

The fix is to set the flag back to true at the start of `EfetuarPagamento`, right after `GPAtual` is assigned and before `pinpad.CRT` is called. That makes every card payment begin in the same state the first one did. I also need to update the doc comment so it says the flag is reset on each payment rather than only being cleared. Other places that read or clear the flag probably need a quick check to confirm nothing depends on it staying false across payments. A test should run two payments one after the other and check that, between the start of the second payment and its confirmation, the state query no longer reports a non-fiscal document.